The run state of the toxicity challenge character passes a bare 0.5 as its spline follow distance instead of using the shared follow-distance value, unlike the jump and slide states. Its exit method's summary also reads "Rut". Make it consistent so tuning stays in one place.

Right now ToxicityChallengeMCState_Run.FixedExecute calls SplineFollowerPhysic.Update(0.5f). The comment beside it admits the literal matches ToxicityChallengeMC.kf_FollowNodeDistance, and that the jump and slide states already use the constant. If someone retunes the constant, the run state would quietly keep 0.5 and the character would follow the spline differently depending on state. I'll pass kf_FollowNodeDistance directly. That makes the explanatory comment unnecessary, so it goes. The value is the same today, so runtime behaviour should not change.

The Hurt state has the same bare 0.5f and also needs the constant. Its ExecuteTransitions(5u) mask becomes the named ke_Death | ke_Jump flags. I also fix the typo in the Out summary, from "Rut" to "Out". No new test is really needed beyond checking that run-state movement is unchanged. If one exists, it should check that Update receives kf_FollowNodeDistance.